The wrapper classes in the DalraDor.Value namespace, along with several other generated wrappers, no longer compile against the current Il2CppInterop runtime. Every native call goes through il2cpp_runtime_invoke, and each one passes the exception slot by `ref`. The library now declares that parameter as an output parameter. As a result the constructors, ToString overrides, property getters and setters in these wrappers fail to build. The goal is for all of these call sites to build again, with the same behaviour as before: native exceptions still surface as managed exceptions, and results are still converted as they are today.

Every wrapper method follows the same pattern. It declares an IntPtr exception slot initialised to default or IntPtr.Zero, builds an argument array either with stackalloc or as null, and calls IL2CPP.il2cpp_runtime_invoke with the slot passed by `ref`. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. Finally it converts the returned pointer: Il2CppStringToManaged for strings, unboxing through il2cpp_object_unbox for booleans, or nothing for constructors. The build now breaks because il2cpp_runtime_invoke declares its last parameter as `out`, so the `ref` argument no longer matches.

The fix is to change `ref intPtr` to `out intPtr` at each call site and leave everything else alone. I could write a local shim that still accepts `ref`, or wrap the invoke in a helper. Either would add a layer between the wrappers and the runtime for no gain. The pattern is repeated across many files, so a uniform one-keyword change is the easiest to review. The existing initialisation of the slot becomes redundant once the parameter is `out`, but it does no harm. I'll keep it so the change stays minimal and the diffs stay readable. The native call is expected to write the slot before returning, and RaiseExceptionIfNecessary keeps checking it right after, so exception reporting does not change.

The same edit is needed in every file that calls il2cpp_runtime_invoke. That covers the other Value wrappers, including the variable-key class with its IsIndex and IsKey getters and SetVariableKey. It also covers AttributeFeScript, OperatorBracketRight, and probably more generated classes, so I should search the project for any remaining `ref` uses of that call. A build of the whole project is the main check. Beyond that, a test should construct a wrapper with a string and confirm that ToString returns the expected managed string. A second test should confirm that a native exception from a constructor still becomes a managed exception.